The PowerShell action only lets users pick Windows PowerShell 1.0 to 4.0 or the default. Users also need to target 5.0 and 5.1, and PowerShell Core 6, 7 or the default Core install. Otherwise their scripts run on an older host than they expect.

Today PowerShellVersion has five members: Default, then One to Four. The doc comment gives a rule that each non-default member's value is one less than its version number. Code elsewhere probably leans on that arithmetic to build the version it passes. I am adding Five and FivePointOne for Windows PowerShell, and Six, Seven and CoreDefault for PowerShell Core. I append them after Four and do not reorder anything. Existing members keep their underlying values, so saved configurations that probably store the enum as an integer still read back the same.

The old rule cannot describe FivePointOne, and it says nothing about Core. So I am replacing the comment. The new one says Default through FivePointOne are Windows PowerShell, run with -Version unless Default, and the last three are Core. Whatever computes the version from the value, or picks the executable, still needs a look. Core versions probably need a different host program and no -Version switch, and 5.1 needs an explicit mapping instead of using the value as the version. Tests should cover three things: each member produces the expected host and arguments, Default and CoreDefault pass no version, and stored values for One to Four still map to the same versions.